The user interface definition attribute provider is out of step with the subscription contract that its sibling providers (the user interface, default block menu and link providers) are moving to. It still exposes read-named and write-named entry points built on the old request, result and write types, and it uses older member names on the node, the reader input and the value box. The framework should be able to subscribe to and unsubscribe from this provider's "Value" attribute the same way it does for the siblings, and the provider needs to build against the current types.

Today the class implements IAttributeReader alongside IAttributeProvider. The subscribe path is BeginReadUiDefinition and EndReadUiDefinition, taking a SubscribeRequest and producing a SubscribeResult2. The path that cancels subscriptions is BeginWriteAttribute and EndWriteAttribute, taking a WriteRequest and returning a WriteResult. GetWritableAttributes hands back SubscribedNames. Writing "Value" never changes the definition. It calls AttributeProviderHandler.UnsubscribeAll with the items carried in the write request. The sibling providers are all moving to ISubscriptionProvider with BeginSubscribe, EndSubscribe and GetSubscribableAttributes, so this one has to follow for the framework to treat them the same.

The plan is to switch the interface and rename the members to match: GetSubscribableAttributes, BeginSubscribe and EndSubscribe, and BeginUnsubscribe and EndUnsubscribe. The request type becomes NodeConfiguration and the result becomes StatusEntry, so every AsyncResult<SubscribeResult2> becomes AsyncResult<StatusEntry>, including the two failure branches that complete at once. On the unsubscribe side, OperationState replaces WriteRequest, and the ids now come from GetResponse().GetSubscriptionIds() and not from Data.Items. The return type becomes a StatusHolder whose status is set through SetStatus, where before a WriteResult was built with an object initializer. The asynchronous shape stays the same: create the result, complete it synchronously, return it.

The subscribe request now names one attribute through GetNodeAttribute(), not a list. For that reason I validate with CheckAttributeExists, as the user interface and block menu siblings do, and I no longer use VisitAttributeNames there. The read path still takes a list, so it keeps VisitAttributeNames, now fed from AttributeNames. In both paths the check stays ahead of the try, so an unknown name still reaches the caller as an exception and never becomes a failed result.

NodeContext now takes the node as a ConfigNodeAdapter, followed by the call context and then the protocol, so the argument order changes as well. The siblings already cast the incoming node to ConfigNodeAdapter. I cast the IUidSourceNode the same way in both the read and subscribe paths. That cast sits outside the try, so a node of another type throws, which matches how BeginUnsubscribe already casts through ConfigNodeAdapter. The Status constructor's last named argument is now isSuccessful. I pass false everywhere the old flag was false, and I keep each call's status codes and StatusType unchanged.

CreateUiDefinition needs matching renames. The element writer is looked up by GeneratorType, not ElementType, and the reference comes from ConfigurationReference, not Reference. BuildUiElement now takes an INode and an XElement, so I pass the node cast to INode and valueBox.Value cast to XElement, where the old code used valueBox.Element. Two siblings add a System.Xml.Linq using for this kind of cast, so I need to check this file's usings too. The ordering is still that the writer fills the root before the builder runs.

Tests should cover these points. GetSubscribableAttributes returns just "Value". BeginSubscribe with an unknown attribute throws before any building. A successful BeginSubscribe/EndSubscribe round trip yields a StatusEntry. A StatusException or other exception during building yields a completed result carrying the failed status and logs an error. BeginUnsubscribe passes the response's subscription ids to UnsubscribeAll and returns a StatusHolder carrying that status. Reads still produce exactly one "Value" result whatever names are requested. Any registration or DI wiring that refers to this provider by its old interface also needs a look.